In GameController, the player spawn and the environment spawn each cast the result of Instantiate with "as GameObject". The prefabs are already GameObjects, so the cast adds noise and can hide a wrong type. The code should be clean, with behaviour left exactly as it is.

Right now two Instantiate calls end with "as GameObject". One spawns the chosen player prefab at challageModeposition[GlobalConstant.currentLevel], and the other builds CompleteScene from Enviornment at envPos. If player[] and Enviornment are declared as GameObject, which I still need to confirm in the field declarations, the generic Instantiate overload already returns GameObject. That makes the cast redundant. An "as" cast is also riskier than nothing, because it quietly gives null on a type mismatch, and the failure only shows up later on the next GetComponent call. Dropping the cast means a type mistake fails at compile time instead.

I'm keeping the positions, rotations and the Start timing exactly as they are. CullingObject reads CompleteScene after three seconds, so it has to stay assigned in Start. If either field turns out to be typed as Object, the change won't compile, and I would fix the field type rather than restore the cast. To test, I'd check that challenge mode still spawns the player with its ArrowManager pointing at the meeting point, and that CompleteScene is non-null when CullingObject reads it.